Through the document's operation wrapper, Entry(n) does not give access to entry n. The 1C platform only reports whether that entry exists and makes it the current one. Sum read afterwards does not return that entry's values. Entry(n) should expose the selected entry and give null when there is none.

Today Entry builds a fresh AccountingOperation around whatever InvokeMethod("GetEntryByNumber", args) returns. The old comment says this wrapper is not cached, unlike Debit and Credit. But the platform's GetEntryByNumber returns only a numeric flag, and its real effect is to move the operation's current entry. Wrapping a number in an AccountingOperation yields an object whose Sum, Debit and Credit have nothing behind them. The useful state lives on the operation object this wrapper already holds, so the right thing to return is this.

I'll call GetEntryByNumber(args) as a boolean: return this when it is true and null otherwise. That method is probably an existing typed wrapper on the class, and I still need to check how it converts the 1.0/0.0 result. I'll also reword the comment so it says the operation itself is returned. A test with a fake platform operation should check two things: Entry(2).Sum reads entry 2's value, and Entry(3) returns null when the flag is zero.